LaunchParamHandler pulls in many using directives that nothing in the file refers to. They are noise, they slow down review, and they create false dependency links between namespaces. The file should import only the namespaces it actually needs, with no change in behaviour.

Right now LaunchParamHandler imports Game.Input, Game.Meta, Game.Util, Game.MetaActions, Game.Util.AnalyticsV2.Data, Game.Views, VCProto and Game.GameDialog. None of them seem to be used. This is part of a wider tidy-up of unused imports across the client. In a few of the other files, removing imports also turns up small real fixes: an interface list that now names IEvent explicitly, and a viewport layer switched to CommonView.CullingLayer. So each removal has to be checked and not simply trusted.

For this file I keep the namespaces the class probably depends on: Game.Entity, the comms implementation, the Lib.Core and Lib.Engine utilities, analytics, events, UI management, the ItemMarket init data and UnityEngine. The risk is that an extension method or a type was being resolved through one of the removed namespaces. Only a compile would catch that, so I need to build the project before trusting it. No behaviour test applies here. A clean compile with no new warnings is the check.